The profile's record of a challenge tracks attempts, completions, best adventure progress and the player's decks. It does not record whether the challenge is part of the story. Code that reads the profile needs to tell story challenges from the others without going back to the challenge prefab.

ChallengeData is serializable and carries TimesAttempted, TimesCompleted, BestAdventureProgress and a PlayerDeckData. Its copy constructor copies each of these one by one and gives the copy a new PlayerDeckData built from the source. There is no field that says a challenge belongs to the story, so a profile copy loses that fact. The header comment says the prefab holds the first copy, so the flag should live here as well. I am adding a public bool Story next to the other counters. It has to be a public field, not a property, so Unity's serializer picks it up.

The copy constructor must copy Story. If it doesn't, clones quietly fall back to false. The class comment needs to mention the flag too. Profiles saved before this change have no value for Story and will deserialize as false, which is probably acceptable. Where the flag gets set from the prefab still needs a look. A test should clone a ChallengeData with Story true and check that the copy keeps it.